The integration tests still point at the plugin build output under the old numbered folder "001_DaltaLor". The project now lives in a plain "DaltaLor" folder, so the tests look for a DaltaLor.dll that no longer exists there. They need to load the plugin from its current location again.

In AgentCommunicationTests the sandboxed launch passes mono the GrasshopperHost stub, then the plugin assembly, then the script. The plugin path is built with Path.Combine(Host.Repository, "001_DaltaLor/bin/Debug/net48/DaltaLor.dll"). The Host helper builds the same path in its own ArgumentList. Since the project folder is now just "DaltaLor", both launches hand the stub a missing file.

The smallest fix is to change the literal in both places to "DaltaLor/bin/Debug/net48/DaltaLor.dll". A shared constant would keep the two copies in sync, but the other stub paths, GrasshopperHost.exe and OllamaStandIn.dll, are also written inline, so I'm keeping that style. The argument order ($0, $1, $2, $3 inside the sh -c script) stays the same. I still need to search the solution, build scripts and project references for any other "001_DaltaLor" string. The existing communication tests are the check: they should start the stub and load the plugin from the new path.